The two-byte "value for object" parameters, such as the one with id 239 that defaults to 21 within a 16 to 31 range, are declared as plain floats. They should be declared as datapoint-typed values, consistently across every product, so that the two-byte field is handled as a datapoint.

Right now Par_Vo199 calls Initialize with id 239, size 2, max 65535, default 21 and ParameterType.V_FLOAT, and it binds Var_Vo199, whose range is 16..31. The same pattern repeats across many products: Par_Vo531, Par_Vo1361, Par_Vo1527, Par_Vo287 and others, all with size 2, 65535 and default 21. Typing these as V_FLOAT probably makes them be treated as a raw float, not as a datapoint-encoded two-byte value. The fix is to change only the type argument to ParameterType.DPT and leave the id, size, bounds, default, variable and text key exactly as they are. Rebuilding these parameters in some other way would risk changing the stored layout.

The mask-7 enumerated sibling that shares 239 keeps its own type and must stay unchanged. Every matching call site has to move together, including the ones that use the qualified PDBEnums.ParameterType. Several nearby comments still say Float, Temperature or Int and probably need a review. A test should check that parameter 239 reports DPT with size 2, max 65535 and default 21 inside Var_Vo199's range, and that its sibling's type is unchanged.